In the study polling loop, the local flag that tracks whether a study was taken out of the success or failure list and put back in the queue is named misleadingly, and "Warrenty" is misspelled. It should say what it means so the "Requeued" logging branch is easy to follow.

Inside the foreach over QueryStudies(_dbTables), a bool named UnderWarrenty starts false. If the study is in _success or _failure and its EndTime has changed, meaning the database was edited by hand, the flag takes the result of removing the old entry. The study then goes onto _queue, and the flag chooses between logging "Requeued: {study}" and the other message. The name says nothing about that purpose and is misspelled. What the flag really records is that a previously finished study is being requeued, so renaming it to requeued makes it match the log text it controls.

This is a rename of a local variable only. Its start value, its two assignments from the Remove calls, and its check before logging all keep the same logic, so behaviour does not change. Because the variable is local, no other code needs updating, and no test is needed beyond confirming it still compiles.